In the E2QC_1 output, several PEPE fields never get their own values. The scripts for E2QC_PEPE31, E2QC_PEPE311, E2QC_PEPE31A, E2QC_PEPE31B and E2QC_PEPE2 all write their results into E2QC_PEPE41. Those five fields stay empty, and E2QC_PEPE41 is repeatedly overwritten by whichever of them runs last, unless its own script runs after them. Each script should fill the field it is named for. This matters because the filed form currently carries missing or wrong amounts, a date and a description.

Each script in this group reads one source value from TP_232_1. Some then round it to two decimals or format it as "yyyyMM", and all then call Context.Assign with "E2QC_1", a target field name, and Context.CurrentMultiple(). In E2QC_1_E2QC_PEPE31_Script, E2QC_1_E2QC_PEPE311_Script, E2QC_1_E2QC_PEPE31A_Script, E2QC_1_E2QC_PEPE31B_Script and E2QC_1_E2QC_PEPE2_Script, the target is hard-coded as "E2QC_PEPE41". That looks like a copy-paste from the E2QC_PEPE41 script. The reads and transformations look right; only the destination is wrong.

The fix is to change the field-name argument in each of the five scripts to match the script's own name: E2QC_PEPE31, E2QC_PEPE311, E2QC_PEPE31A, E2QC_PEPE31B and E2QC_PEPE2. I could derive the field name from the method name, or pull the shared logic into a helper. That would be a larger restructuring of a file where every script follows the same explicit pattern, so I'll keep the literal-string style and only correct the values. I'll leave the transformations alone. PEPE2 stays unrounded, as its comment says. PEPE311 keeps its "yyyyMM" formatting, which drops the day.

Edge cases are limited. Writing to the right fields might expose formatting or type expectations on those fields that were never exercised. I should check that E2QC_PEPE311 accepts the formatted string and E2QC_PEPE31 accepts the description text. I also need to look through the rest of the file for other scripts that assign to a field other than their own, such as E2QC_PEPE31C and its neighbours, since the same mistake may have been copied further.

A test should run each of these scripts against a context with known TP_232_1 values. It should check that each target field receives its own transformed value: the rounded amounts, the "yyyyMM" date string, the raw PEPE2 value and the description. It should also check that E2QC_PEPE41 no longer changes when these scripts run.